The overlay service guards its identity selection with a lock object that exists only for that one method. It makes the code look as if identity selection runs from several threads at once. That suggests a concurrency contract the service may not actually have, and it makes the method harder to read. I want that guard gone and the method back to straight-line code, provided the callers really do not overlap. Behaviour must stay the same: a legacy token is migrated, each user gets or keeps a stable id and token, and the publisher uses the right token.

Today `SelectIdentity` wraps its whole body in `lock (_identityLock)`, and `_identityLock` is used for nothing else in the parts of the class I'm touching. Inside the lock, the method first reads the current user from `_currentUserIdProvider()` and then checks for a legacy identity. If `CloudOverlayPublisherToken` and `CloudOverlayId` are both non-empty, it stores them under `CloudOverlayOwnerId` in `CloudOverlayIdentities`, with the token protected, and then clears the plain token. Next it looks up that user's entry in `CloudOverlayIdentities`. If the user has no entry, the entry has an empty id, or the stored token doesn't unprotect to something non-empty, it generates a fresh 16-byte id and a 32-byte token. Finally it writes `CloudOverlayId` and `CloudOverlayOwnerId` to settings and sets `_publisherToken`.

The lock only earns its place if two threads can enter this method together. Before I drop it, I still need to check every caller of `SelectIdentity` in the class and confirm they run on one path: the publisher loop woken through `_wake`, or whatever else calls it. If that holds, the lock protects nothing. It also doesn't coordinate with the other readers of `_settings` or `_publisherToken`, since none of them take it. A lock that only one side of a shared state honours gives false comfort. Keeping it "just in case" would leave a misleading signal, so I would rather remove it outright than move it somewhere else.

The body stays exactly as it is, only un-nested. The migration order still matters. The legacy pair has to be filed under the old owner before the current user's entry is looked up, so that a user whose legacy identity is being migrated finds it rather than getting a new one. `_identityLock` itself goes too, because nothing else references it. No other files need to change.

Tests should pin the observable behaviour. A legacy token and id get migrated under the previous owner, and the plain token is cleared. A returning user keeps the same id and token. A user with a missing or unreadable token gets a new pair. `CloudOverlayId`, `CloudOverlayOwnerId` and the publisher token end up matching the selected identity.